Three problems in ImageItem. First, escaping a title or credit that contains a double quote gives broken output. Second, reading an image item from a WTML catalogue gives an empty item. Third, an AVM-tagged picture ends up with no size, so its offsets and tile pyramid are wrong. Catalogues and tagged pictures should load with correct names, sizes and offsets.

XmlEncode turns each quote into &quot; before it replaces & with "and". The ampersand the first step just wrote is then rewritten, so a quote comes out as "andquot;". Swapping the order fixes this: replace user ampersands first, then escape quotes. FromWtmlNode builds a new ImageItem and returns it without reading the node at all. The node-reading logic already exists in FromImageItemNode, so I delegate to that instead of writing a second parser.

On the AVM path, SizeX and SizeY are never set, so they stay 0 and OffsetX and OffsetY depend only on the reference pixel. I load the file with System.Drawing.Image.FromFile inside a using block, so the handle is released, and take its Width and Height before computing the offsets. MaxLevel and BaseTileDegrees depend on the size, so they should come right too. A test should check that a centered 1000×800 tagged picture gets those dimensions, zero offsets and the expected tile pyramid. A second test should check that a quote in a title encodes as &quot;.